The particle attractor pulls particles unevenly. The first particle in each update gets a gentle, frame-time-scaled pull, and every particle after it gets snapped to the target direction. All particles in an update should get the same pull, so the effect looks consistent and stays tunable by speed.

Right now `accelerator` starts as `speed * totalFrameTime`. Then inside the per-particle loop it is reassigned with `Mathf.Clamp(accelerator * 90f, 0f, 1f)`. Because the reassignment compounds, each particle multiplies the previous particle's already-scaled value by 90 again. After a particle or two it saturates at 1, so the blend `vDist * accelerator + velocity * (1 - accelerator)` throws away the old velocity entirely. Which particles get a soft pull depends only on their position in the array, which is clearly not intended.

The fix is to compute the scaled and clamped value once, before the loop, and leave the blend line as it is. I'm keeping the ×90 and the clamp to [0, 1] rather than dropping them. That way the first particle's behaviour, the only one that was ever computed as written, stays the same, and the blend weight stays valid. Any test should check that, for a fixed speed and frame time, every particle gets the same blend factor, and that it never goes above 1.